Bullet depth is hard-coded as -350 across the attack code: the curve fly agent, line, parabola, curve, cannon, penetrate and rolling-stone attacks. Hit effects use -360, and other magic numbers are scattered the same way. Changing the bullet layer means hunting down every literal, and any missed copy puts that bullet or its arc on the wrong layer. These values should be defined once and shared.

In CurveFlyAgent.GetCenter I force bulletStart.z, bulletEnd.z and the returned center.z to -350, so the arc is computed on the bullet plane. The attack classes that create bullets set the same -350 on their start points. If one copy changes and another does not, the curve's center lands on a different plane from the bullet it steers, and the arc no longer passes through its endpoints at the right depth. I am replacing each literal with CommonSettings.ZDepthBullet and -360 with CommonSettings.ZDepthBulletHit. That keeps the ordering of hits in front of bullets expressed in one place. A per-class constant would not do this, because the value only works if every attack agrees on it.

The same shared-settings approach picks up the facility layer 8 and the daily-quest palace level 3. HeroAttackMissile's 10980 - 11330 is also -350, so it maps to ZDepthBullet. Other callers probably still need a check for stray literals. A test should assert that GetCenter's result has z equal to ZDepthBullet, and that ZDepthBulletHit is nearer the camera than ZDepthBullet.